The user password-change routine in the Active Directory extension does not perform a real change. It ignores the old password and sends only a single replace of the new password. Users changing their own password need the old password verified, with the new one set only after that check.

Right now the method builds a modification it calls `delete`, but fills it with `GetPasswordData(newPassword)` and marks it `Replace`. The `add` modification for the new password is built but never used, because the `ModifyRequest` only carries `delete`. So `oldPassword` is never sent. What goes to the server is an administrative-style reset of `unicodePwd`, which an ordinary user probably can't perform and which skips verifying the current password.

For a user-initiated change, Active Directory expects one modify request with two operations on `unicodePwd`: a Delete carrying the encoded old password, then an Add carrying the encoded new one. So I point `delete` at `oldPassword` with `DirectoryAttributeOperation.Delete`, and pass both `delete` and `add` to the request in that order. The order matters. I'm keeping `GetPasswordData` as the encoder for both values. A test should check that the request carries exactly two modifications, Delete with the old value then Add with the new one. It should also check that a wrong old password causes a failure instead of a silent reset.